The LevelEdit wrapper's parameterless constructors, like many other constructor wrappers across the project, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That now conflicts with how the invoke call's exception parameter is declared. These call sites should compile against the current interop API again, and native constructor failures should still surface as managed exceptions.

Each of the two LevelEdit constructors follows the same steps. It zero-initialises an IntPtr exception slot and passes a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and `ref exception`, and hands the result to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of the invoke is probably declared `out` now. It is purely a result the native side writes, so the `ref` modifier no longer matches and the call sites break.

The fix is to switch `ref` to `out` and change nothing else. The invoke target, the `this` pointer and the null args stay as they are. The rethrow right after the invoke also stays, because it is what keeps a failed native constructor from going unnoticed. The zero initialisers become redundant once the parameter is `out`, but I'm keeping them to hold the change to one token. The same one-word edit is needed at every other generated constructor that uses the old form, including those in AutoCameraTrack, ItemDefine and OcTreeSpaceManager. A search for `ref` passed to il2cpp_runtime_invoke should find the rest, and it should also cover non-constructor calls such as UpdateCamera. A test should build each wrapper and check that a throwing native constructor still produces a managed exception.